When one calculation runs another inside it, the collected warnings are shown twice: the inner run shows them and the outer run shows them again. Warnings should be shown once, by the outermost calculation, and the warning count the caller gets back should stay correct. Separately, for L-shaped and H-shaped sections, the reinforcement area sum used in the section check counts As2 twice and leaves out As1. That gives a wrong as2 and so a wrong design result. Both problems need fixing so users see each warning once and get correct reinforcement figures.

The wrapper runs the calculation delegate inside a try block. On success, and in both catch branches, it calls ShowWarnings on the warning collector (the class name is unclear), adds the result to the out count, and then in the catch branches shows a message box. Calculations can nest, so an inner wrapper shows and counts the pending warnings, and then the outer wrapper does the same. The user sees the same dialog more than once. I want only the outermost calculation to display the warnings. An inner call should leave them for the outer one to display. I'll put this in the collector as a show-once call that tracks nesting, and use it on all three paths. I prefer that to a flag passed down from each caller, because the nesting is easier to track in one place than through every calculation's signature.

The edge cases matter. A failure in an inner call must not drop warnings the outer run still has to show. The count must still reflect both the caller's warnings and the calculation's own warnings, and a failed run must still add one for the exception. The count is also probably kept somewhere else through a Warnings property on the data object, which I'm dropping. Anything that still reads that property needs a look.

In the area switch, HShape falls through to LShape. The LShape expression sums As2 twice and omits As1, unlike the TShape and Rectangular cases, which both include As1. Replacing the second As2 with As1 fixes both shapes.

Tests should check three things: a nested run shows the warning dialog once, the returned count is the same as before, and as2 for L and H sections equals As1+As2+As3+As4.